The soldering station wrappers repeat the same boilerplate in every register accessor. Each getter and setter copies the converted result into a throwaway local variable, named value or returnValue, and then returns that variable on the next line. The pattern is noisy, hides the intent, and in the setters puts a second name next to the value parameter, which is easy to misread. Please tidy these accessors so each one just returns the converted result. Public behaviour, register addresses, data lengths and the existing explanatory comments must stay exactly as they are.

The accessors in this soldering class all follow one shape. The read methods, such as the current temperature, setting temperature and the Int32 password reader, set a startAddress and a dataLength. They call ReadRegisters and get back a byte buffer. They then run BitConverter.ToInt16 or BitConverter.ToInt32 on that buffer at offset 0. The write methods turn their argument into bytes with BitConverter.GetBytes, call WriteRegisters, and convert the echoed buffer the same way. Every one of them stores the result in a local first and returns it on the next line. That local does no work. Nothing logs it, checks it or changes it before the return.

The problem is readability, not correctness. The local costs an extra line in each of roughly a dozen methods. In three of the setters it is called returnValue so that it won't clash with the value parameter. That second name is exactly where a reader might stop and ask which number gets returned: the argument or the device's echo. One comment already explains that callers get what the device reported, not the argument. Returning the conversion directly makes that plain without needing the extra name.

I'll change each method to return BitConverter.ToInt16(buffer, 0) or BitConverter.ToInt32(buffer, 0) directly. Everything else stays as it is: startAddress, dataLength, the GetBytes call and the register call. I considered pulling the read-and-convert steps into a shared helper, since the methods are so alike. That would be a bigger change, though, and would bury the per-register addresses and comments that document the device map. The cleanup in the message and IO classes will be in the same spirit: collapsing a declared-then-assigned list and inlining a one-shot message string. So staying with this minimal inlining fits the rest of the work.

There are few edge cases because the expressions are the same. Byte order is still host order, as the existing comments describe. For example, 0x2C 0x01 still decodes to 300 on a little-endian machine. ToInt16 reads two bytes and ToInt32 reads four, so both still need buffers of at least that length. ReadRegisters and WriteRegisters return whatever they did before, so any short-buffer exception is thrown just as it is now. Return types are unchanged: Int16 methods still return Int16 and Int32 methods still return Int32, with no widening. I have to make sure the comments placed between the register call and the conversion stay attached to the return statement, since they explain the byte layout.

Nothing outside this file has to change for these methods. Callers see the same signatures. I'll still check that no method used the local later, for example in a debug write I might miss. That check applies only to the methods I touch.

Tests should fix the decoding, not the refactor. With a fake transport returning 0x2C 0x01, the temperature reader should return 300. A four-byte buffer should decode to the expected Int32 for the password reader. For each setter, a stub WriteRegisters that echoes a different value from the argument should show that the method returns the echoed value, not its input. That is the behaviour the comment promises and the easiest one to break by accident.